The code-built scenes carry components that no game script reads or needs: audio listeners on cameras, Image graphics on rows, buttons, input fields and the crosshair, canvas scaler and raycaster setup on every canvas, and a placeholder logo sprite. This extra setup makes the builders noisy, hides which pieces the scripts actually depend on, and adds more to keep in sync. I want the menu and game scenes to hold only what the scripts wire up or require, so the generated hierarchy shows the real dependencies and stays easy to maintain.

Right now MainMenu creates the menu camera with both a Camera and an AudioListener. The canvas helper adds a Canvas set to ScreenSpaceOverlay, plus a CanvasScaler and a GraphicRaycaster. AddButton and Field put an Image on the panel before adding the Button or InputField. The level row gets an Image before Level is added, and the intro logo gets a Blank sprite. The game scene builder repeats the same habit with an AudioListener on the player camera and an Image on the crosshair. None of these objects is assigned to a script field in the lines I'm changing. They read like copies of what an editor-made scene would have, not like things the code needs.

I'm removing only the extras and keeping every component that a script field points at: level.Icon, splash.Logo and splash.LogoBack, the Text fields, the battery fill Image, and the AudioSource on the game camera. Panel itself is left alone, because callers such as the Icon panel still call AddComponent<Image> on it. Putting an Image into Panel would collide with those calls. The Canvas stays in the canvas helper, with its default render mode.

There are side effects I have to accept on purpose. Buttons and fields lose their target graphic, and canvases lose their raycaster, so pointer clicks probably no longer reach them. Any test or script that relies on raycasting needs a look, and should probably call onClick directly instead. With no AudioListener in either scene, audio isn't heard, which should be fine for built scenes. I still need to check whether Level, Button or any other component declares RequireComponent on these types. A test should confirm that each scene builds without errors, that every serialized reference above is non-null, and that the dropped components are absent.